The period-type enum (ZvitInterface.EPeriodType) is spelled differently from file to file. Its values appear as NONE or Undefined, MONTH, month or M, QUARTER, quarter or K, HALFYEAR, HALF_YEAR or half_year, ANNUAL, YEAR or year, and so on. That makes the code hard to read and search, and it invites mistakes whenever someone writes a new check on a period. I want one consistent PascalCase name per period, used everywhere the enum appears, including the document-copy logic. Copying documents, period selection and the annual-only checks must behave exactly as they do now.

In this file every CopyDocument overload and CopyAllDocuments starts the same way: if the previous period type is NONE, it falls back to MONTH before opening FormSelectCopyPeriod. Further down, the copy confirmation switches on PerType. MONTH always asks. QUARTER, HALFYEAR, NINEMONTHS and ANNUAL ask only when the form's DATEEND is earlier than PerDate moved back by 2, 5, 8 or 11 months. The shareholder question fires when the previous period is December and the type is QUARTER. The yearly contribution forms are refused unless PerType is ANNUAL.

The trouble is not the logic but the vocabulary. The other files refer to the same ZvitInterface.EPeriodType with several different names. One uses HALF_YEAR, NINE_MONTH, YEAR and TEN_DAY. Another uses Undefined, month, quarter and year. A third uses single letters, M and K. This file has its own set again, with HALFYEAR, NINEMONTHS and ANNUAL. I am settling on one set: None, Month, Quarter, HalfYear, NineMonths, Year, Day, Week and Decade. Every reference has to move to those names at the same time as the enum definition itself.

I considered keeping the old spellings as extra members that alias the new ones, so that call sites could migrate gradually. I am rejecting that. It keeps the confusion the rename is meant to end. It also makes switch statements fragile, because two case labels with the same underlying value do not compile. A clean rename lets the compiler find every stale reference for me. ANNUAL and YEAR both become Year, and TEN_DAY becomes Decade, so each real period ends up with exactly one name.

The behaviour of this file must not move. The None-to-Month default stays in every overload. The month thresholds in the switch stay at -2, -5, -8 and -11. The December/Quarter shareholder check and the Year-only contribution check keep their meaning. The switch has no case for Day, Week or Decade, so for those types bAskCopy keeps whatever it held before. The rename leaves that as it is. I also need to confirm that the enum's underlying numeric values do not change, since they may be stored or passed around as integers. Anything that turns enum names into strings, or parses them back with Enum.Parse or ToString into configuration, would silently break. That still needs a look across the project.

The other call sites change with this one. The PERTYPE parser maps the letters M, Q, H, N, Y, D, W and T to the new names, so T becomes Decade. The period combo code compares against None, Month, Quarter and Year. The Esv1Df form's default is Month, its allowed list is Month and Quarter, and its guard refuses Quarter. Files I have not opened yet will surface as compile errors once the enum is renamed, and each of them needs the same one-to-one mapping.

A test should confirm that CopyDocument turns a None period into Month. It should pin down which period types trigger the copy question at each DATEEND threshold. It should check that the yearly contribution forms are still refused for anything other than Year. It should also check that the PERTYPE letters still produce the expected period types and months, for example M12 giving month 12 and Q2 giving month 6. Finally, it should check that each renamed member keeps its previous numeric value.